Refreshing GPO policies does not forget values from an earlier read: once a policy such as the admin password, gateway address or bandwidth limit is removed from the registry, the app keeps applying the stale value. A refresh should reflect exactly what is currently configured.

RefreshPolicies opens the policy subkey under _baseKey and fills GatewayAddress, VerificationUrl, AdminPasswordHash, TrustSelfSignedCert and BandwidthLimitKbps. It probably only assigns a property when the key and value are present. So if the key or a value is missing, the property keeps whatever the last read produced. For AdminPasswordHash, that means the GUI stays locked behind a password an administrator has already removed. I plan to null every property at the top of the method, before the try. The alternative is an else branch for each value. That spreads the fix across every read and still misses the cases where the key itself is gone or the read throws. Resetting up front covers all of these. One limit: if an exception happens partway through, values read before it probably stay set.

I am also updating the AdminPasswordHash doc comment. /set-admin-password now stores a salted hash instead of the plain password, and MainViewModel checks it with EncryptionProvider.VerifyPassword. A test should write the policy values under a test base key, refresh, then delete the key or a single value and refresh again. It should then assert that the affected properties are null.